The stage data loader no longer builds. It still refers to older PuzzleSetting names: the board column count, the first colour bit, the rotation and add-life bits, and the clear-condition codes. The current PuzzleSetting no longer defines them. Other scripts fail for the same reason. Stages have to load again with the same meaning as before: board rows padded and read in the same order, pieces coloured, rotated and given extra life as the stage data says, and each rule code (score targets, obstacle drops, gimmick turns, placement limits, question-box and wooden-box entries) routed to the right list.

The loader turns a stage's text into board cells and rule lists, and it leans on PuzzleSetting for its constants. It divides the cell count by BoardType.COLMN to get the number of rows. It pads short boards with a bottom row and a top row, each of that width. It counts piece colours as C_RANDOM minus C1, and it builds rotation and life bits as offsets from ROT_DOWN and POINTUP. It also sorts rules by comparing ruleCode against ClearConditionCode members. Most of those names are gone from PuzzleSetting, so none of this compiles.

For each old name I want the current member that carries the same value and role. The row width becomes PUZZLE_HORIZON_MAX_LINE. The first colour becomes Color1. The rotation base becomes RotateLeft and the life base becomes AddLife0. The clear-condition codes map onto StageRule: TargetScore, DropObstacle, GimicTurn, PlacementLimit, QuestionBoxProbability, QuestionBoxLotteryCount and WoodenBoxProbability. One name has no current counterpart, which is the end-of-colours marker. PuzzleSetting is gaining a C_RANDOM entry right after Color6, so I keep C_RANDOM and only swap the start to Color1. That keeps pieceCategoryCount covering the colour entries from Color1 through Color6, provided they run in sequence.

I could restore the rest of the old names as aliases inside PuzzleSetting and leave the loader alone. The current names already exist, though, and the other scripts are being moved onto them too: delete kinds, action-limit rules, clear conditions, and `using static PuzzleSetting`. Using the current names keeps one vocabulary across the project. C_RANDOM is the only alias the loader needs, because nothing else expresses that boundary.

The risk is that these are integer casts, so a wrong pairing still compiles and silently shifts meaning. Several pairings need a real check against the enum values, not just the names. Rotation is computed as RotateLeft plus viewRotate, guarded by 0 to AppDefine.RotateType.MAX. The nearby comment calls the default RotateDown, so I should confirm that the rotate bits start at RotateLeft and follow the same order as RotateType. AddLife0 plus ruleData.addLife has no range check at all, so the life bits must run contiguously from AddLife0. The StageRule values must also equal the numbers stored in stage files. In particular I should check that RULETARGET really means QuestionBoxProbability and WOODEN_BOX means WoodenBoxProbability.

A few spots stay as they are but deserve attention. board_index still uses a literal 9 per row. If PUZZLE_HORIZON_MAX_LINE is not 9, rows get sliced wrongly, so I should confirm the width. The padding thresholds stay the same: a literal 11 for the bottom row and width plus 2 for the top row. The comment above the top-row check still says COLMN. Leftover cells at the start of the text are still ignored, because whole rows are read from the end. The backward walk over the rule list still keeps the earliest lottery entry. Outside this file, the dry-leaves gimmick moves to a single DryLeaves bit, and PuzzleSetting gains OrderLow as an old-name value. Whatever else still uses removed names will need the same treatment.

A test should load a small stage with fewer than 11 rows. It should check the total cell count, that the bottom padding row comes first, and that the last text row lands at the front. It should check that a category inside the colour range yields the matching Color bit and one outside keeps ColorRandom. It should check that viewRotate 0 gives the expected rotation and that addLife maps to the right bit. Finally, each rule code should end up in its own list, with score entries recorded per kind in clearScores.